Two of the scene-building routines in the `Scenes` setup class each contain the same long statement that builds the lives display: a `Balls` object wired to five ball icons, with the first three visible and the last two hidden. Keeping identical copies means any change to the lives display, such as the icon count or which icons start hidden, has to be made twice, and the copies can drift apart. The lives display should be defined in one place, with the scenes still producing exactly the same objects as today.

Right now two scene-construction methods each call `Set(Add<Balls>("Balls"), ...)` with five entries. The first three go to "ball1" through "ball3" and use `Make("BallIcon1")` and so on, which are active by default. "ball4" and "ball5" use `Make("BallIcon4", null, false)` and `Make("BallIcon5", null, false)`, so they start inactive. The two copies match today, but nothing makes them stay that way. The lives display is one concept, so it should live in one place.

I'll pull the statement out into a private static helper in the same class and call it from both spots, keeping each call where the old statement was. Ordering matters here. In one scene it sits right before `Wire()`, and in the other it comes after the `Dead` setup and before the score label, so creating objects in the same order keeps hierarchy order and wiring the same. I'm not adding parameters for icon count or visibility, because both callers want the same layout and a plain no-argument helper is all the duplication calls for. The helper uses `Add`, `Set` and `Make` just as before, so nothing outside this class has to change. A short doc comment will note the three-shown, two-hidden layout.

A test should build both scenes and check that each has a `Balls` component whose ball1–ball5 fields point to objects named BallIcon1–BallIcon5. The first three should be active and the last two inactive, exactly as before.